When the Sina API answers with an error, for example after the token has expired, the user-count and friend/follower id-list calls should still return a usable result: zero counts and empty lists. Callers that walk these lists should not break on a failed answer.

The Sina Users and Friendships calls probably read the answer as if it were always a success. On an error body the fields they expect are missing, so they either throw or hand back a result with no EntityList. Callers like the fan-digging job enumerate EntityList directly. I would rather make each of these calls return an empty but valid result than have every caller add its own null checks and try/catch. Making the calls throw on purpose would put that same burden on each caller.

The test uses the stub server. First it checks the good path, so an empty result cannot pass by accident: GetUserCounts gives 21 followers and GetFriendIds is non-empty. Then it sets CurrentUser.TokenSina to "expired". After that, followers must be 0, and GetFollowerIds, GetFriendIds and GetFollowerAndFriendIds must each give an empty EntityList. The test reuses the same Friendships instance after the token changes. So the token has to be read on every call, not captured when the instance is built, and I still need to confirm that.